The convex-hull routine in the video-management code names its local variables poorly. The lowest-point pivot that the angular sort measures against is called `av0`, and the orientation result in the stack loop is called `pos`. Neither name says what the value is, so the hull code is harder to follow than it needs to be. The names should say what the values mean, and behaviour must not change.

The hull code picks index `n` and keeps `arr[n]` in `av0`. It swaps that point into slot 0 and then does a selection sort of the rest by the cosine between `Vector2.UnitX` and `arr[i] - av0`. That value is the pivot of the sort, so I'm calling it `pivot`. The existing comment in the stack loop already uses that word. In the loop, `pos` holds `MathHelper2D.CounterClockwise(pt2, pt1, arr[k])`. Its sign decides whether the point is pushed or the stack pops, so `turn` fits, and that matches the comment's wording about turning right. I'm renaming only. I'm keeping the `Math.Abs(...) < float.Epsilon || ... >= 0` test as it is, because simplifying it would be a behaviour question and not a naming one. I'm also leaving the sort and the stack logic unchanged.

The rename fits alongside similar cleanups in nearby files, such as `lamda` becoming `lambda` and `crit` becoming `percentageStep`, so the code reads the same way throughout. Each name is local, so there is nothing outside the method to update. For tests, the hull output should be identical before and after. A good check is the square-corners-plus-centre case in the comment, which should still return only the four corners, plus a case with collinear points on an edge.